The tile and collectable spawning code is full of bare numbers: the artifacts per level (3), the chest cooldown growth factor and its cap, the coin-bag, goblin-bag and firefly chances, the goblin start level and the firefly interval. The tile manager likewise repeats its stability fallback and the number of past strategies kept. Tuning the game means finding every copy by hand, and the artifact count appears in several places that must agree, including the retry level calculation. I want these values named and kept in one place, with gameplay unchanged.

Today the collectable logic works from literals. When a chest is opened, the next gift duration is the current one times 2f, capped at 10800 with Math.Min. An artifact set completes when ArtifactsCollected reaches 3. When building the tile map, a second pass without the first flag runs if tilePathIndex has fewer than 3 entries, and the placement step falls back to all safe tiles under the same threshold. Artifact selection takes a window of four consecutive path entries when Count - 3 - 1 > 0, shuffles it, and gives artifacts to the first three. Collectables roll against 1f for a chest, 0.3f for a bag and 0.3f again for a goblin bag past level 10. A firefly needs level >= 5 + lastFireflyLevel and a 0.5f roll.

The real problem is the artifact count. The value 3 appears in at least six places in this file and drives RetryLevel in the tile manager, where Level = score / 3. If anyone changes one copy and not the others, artifact placement, set completion and the level restored on retry stop agreeing. The other literals are tuning knobs that a designer will want to find quickly. The Constants class already has a Tiles section, since Constants.Tiles.InvalidDirection is used, so I put the tile values there: ArtifactsPerLevel, MaxTileStrategies and InvalidTileStabilityFactor. The collectable tuning goes into a Collectables section, which probably has to be created.

I considered serialized fields on the component so values could be set in the inspector. But ArtifactsPerLevel has to match between this component and the tile manager, and the retry calculation depends on it. A single static source avoids two inspector values drifting apart. Plain constants also keep the change purely mechanical.

A few edge cases need care. The artifact window loop runs with i <= ArtifactsPerLevel, so it collects ArtifactsPerLevel + 1 entries. The guard Count - N - 1 > 0 and the offset from (Count - N - 1).Below() must keep that relationship so rand + i stays inside the list. I substitute the constant into all three expressions together rather than rewording the arithmetic. The goblin check stays a strict greater-than against the start level, and the firefly check stays >=. GiftMaxDuration and FireFlyLevelInterval must be ints so Math.Min and the level comparison keep their current types. The nearby comments still quote 3, 4 and 5. They stay correct only while the constant is 3, and should probably be reworded to refer to the artifact count.

In the other file, the same pass replaces the 10f stability fallback in three places with InvalidTileStabilityFactor. The > 2 strategy check before collapsing the oldest strategy becomes MaxTileStrategies, in both the next-level path and RetryLevel. I still need to search the rest of the project for other copies of 3 tied to artifacts, for example UI that shows progress toward a set. I also need to check for other spots that read the gift cooldown cap.

For tests, the key property is that nothing changes in play. Each constant should equal the literal it replaces: 3, 2, 10 for stability, 2f, 10800, 1f, 0.3f, 10, 0.3f, 5 and 0.5f. A test should check that gift durations double and clamp at the cap, and that a generated level with enough path tiles places exactly ArtifactsPerLevel artifacts. It should also check that a set completes on the ArtifactsPerLevel-th pickup and that RetryLevel maps a score to score divided by ArtifactsPerLevel.